The sump shape exporters use throwaway local names such as `flag` and `num` for the mirror state and the swapped edge parameter index. Readers cannot tell what these hold without tracing them. I want descriptive names, with export output left exactly as it is.

In this method, a boolean called `flag` starts false. When the element is a `FamilyInstance`, it takes the value of `familyInstance.Mirrored`, and it is then passed to `shape.setMirrorFlag`. The name says nothing about what the boolean means. I am renaming it to `mirrored` so it matches the property it comes from. The rename stays local, so rotation handling, the `IsEdgeSump` branch and the values written out do not change. I am not restructuring the code, for example by inlining the property read, because the variable has to keep its false default for elements that are not family instances.

The sibling sump exporter, the one working from `_curElement` and `GSump`, has the same `flag` pattern. It also uses a `num` variable in its edge loop, where edges 0 and 2 swap their parameter index. I am renaming those to `mirrored` and `paramIndex` too. A check only needs to confirm that the exported mirror flag and the edge parameter strings come out the same before and after the rename.